Looking up the record-parents data that refers to a record type can crash with a null reference. This happens when the trait data table holds entries that are not record-parents data, or when a trait's parameters have no record_type_id. Such entries should just be skipped.

In the second pass, the code casts every entry of TraitDataTable to RecordParentsTraitData with `as`. It then serializes `c.Value` to JSON and checks whether the text contains `recordTypeTrait.Id`. When an entry is some other trait data type, the cast yields null, and reading `c.Value` throws. The fix is to filter out null entries inside the same Where, before Value is touched. An OfType filter would do the same job, but I am keeping the existing Select/cast shape and only adding `c != null`.

Later, the record_type_id read from the parameters object can also be null, because GetValue returns null when the key is missing. Calling `rtId.Equals` on it then throws. A null check before the comparison makes that case count as no match. A test should put a table holding mixed trait data types, plus parameters without record_type_id, and confirm that the matching records are still returned without an exception.